When a part's stock is lower than the total stock spread across its vehicle fitments, the adjustment that brings the fitments back in line with the part takes off too much. Once a fitment absorbs part of the excess, the rest of the excess is not reduced correctly, so later fitments probably get zeroed too. For a part with stock 3 and fitments holding 2, 2 and 1, the fitments should end as 2, 0 and 1, so they add up to the part's stock again.

In the loop that clears the excess across a part's fitments, each fitment has its `nuStock` lowered by `quantityDifference`, floored at zero. A separate `dif` is then used to shrink the remaining excess. The comment beside it says what `dif` should be: the fitment's whole stock when the excess is larger, and otherwise the excess itself. The code does not match. When the fitment's stock covers the excess, it sets `dif` to `item.nuStock - quantityDifference`, which is what stays in the fitment, not what was taken out. In the 2, 2, 1 case with an excess of 2, the second fitment drops to 0 but `dif` is 0. The excess is probably not reduced, and the third fitment then loses its 1 as well.

The fix is to make that branch use `quantityDifference`, so `dif` matches the comment. The line that updates `item.nuStock` is already right and I leave it alone. The other branch, where the excess is larger than the fitment's stock, already uses the whole stock and stays. I would rather fix this one expression than restructure the loop, because the comment already states the intended rule. The exact-match case, where stock equals the excess, lands in the corrected branch because the condition is a strict `< 0`. In that case both branches give the same value anyway.

The test sets up exactly this case. It creates the part 'SUC-S1' with stock 3 and three fitments holding 2, 2 and 1, looks the part up through the listing, and calls `AjustaStockAplicacoes` on its id. It then checks that the stored stocks, concatenated in `inCodigo` order, read "2.000,0.000,1.000". This pins that the first fitment is untouched, the second absorbs the excess and the third keeps its stock.